The two classes for unsupported SpamAssassin eval: rules, one for body evals and one for header evals, are near copies of each other. Each holds the same Function and Arguments properties, the same constructor body, and the same Execute that logs the rule as unsupported and returns false. Only the reported precedence differs. Any change to how unsupported evals behave has to be made twice and can drift. The shared behaviour should live in one place, while both rule kinds keep their current names, constructors, precedences and never-fires behaviour.

Right now BodyEvalCommand and HeaderEvalCommand each derive from CommandBase. Each one stores Function and Arguments with private setters and overrides Execute to call DebugLogger.LogUnsupportedRule(Rule.Rule, currentContext) and return false. The only real difference is Precedence: RulePrecedence.BodyEval for one and RulePrecedence.HeaderEval for the other. The duplication is the whole problem. The runtime behaviour is fine.

I'll add an abstract EvalCommand between CommandBase and the two concrete classes. It gets a protected constructor taking rule, function and arguments, the two properties, and the single Execute. It leaves Precedence abstract by simply not overriding it, so each subclass still has to declare its own. Both concrete classes keep their public constructor signatures and pass through to the base, and each overrides only Precedence. I'm choosing a shared base over folding both into one class with a precedence parameter. Callers construct these types by name and may check their types, and separate types keep the precedence fixed per kind. An abstract base also stops anyone from building a bare eval command with no precedence. The XML summaries move too: the long explanation goes on the base class and short one-liners go on each subclass.

Nothing outside the file should need to change, because the public surface of both classes stays the same apart from the new base type. Code that switches on these types probably still works, but it's worth a quick search. A test should create each command and check three things: its Precedence, that Function and Arguments round-trip, and that Execute returns false. Ideally it should also confirm the unsupported-rule log still happens once per execution.